The combat tests cannot count monsters of one kind in a saved level. The save-reading test helper keys entities by asset path, so several wisps collapse into one entry. Because of that, the wisp-kill test only asserts "fewer wisps, or there was only one", which proves little. Tests should be able to see every saved entity, including duplicates, so the kill test can require exactly one wisp fewer. The tests also repeat two pieces of logic inline: passing turns until a message appears, and stepping the examine cursor onto a monster. These should live in the shared session helper.

Right now `SavedPositions` reads the slot's `Dungeon.xml` to find the active level. It then loads that level's `_Data.xml`, maps each `pathId` to its asset path, and fills a dictionary from path to position for every entity that is `activeInLevel` and has a position. A second entity with the same path overwrites the first. So `Keys.Count(path => path == "Character/Wisp")` can never be more than one. The kill test compensates with `< wisps || wisps == 1`. When there is one wisp the test passes without checking anything. When there are several, the count was still 1 before, so `wisps == 1` holds and the test passes just the same without checking the kill.

I'll split this in two. `SavedEntities` returns a list of (path, x, y) for every qualifying entity, keeping duplicates. `SavedPositions` stays as a thin wrapper that folds that list into the same dictionary, last one wins, so any caller that really wants one position per path keeps working. I'd rather not change `SavedPositions` to map a path to a list of positions: callers that look up a single entity's position would all have to change. The kill test can then assert `wisps - 1` exactly, and the spawn test can use the list directly.

Two pieces of inline logic move into `HostSession`. The first is the turn-passing loop: answer a -next- prompt if there is one, otherwise press Period. The tests wrote it twice, one capped at 30 turns and one at 10, each with a different `Contains` condition. `PassUntil` takes a regex, which matches the `Assert.Matches` the tests already follow with, and caps the wait at 30 turns. The fire test therefore gets more room, which should only make it less flaky. The hit test's condition also tightens from " hits " to the monster-specific message.

The second is the cursor stepping. The examine test built its own direction table in screen coordinates, where down is positive. I'd rather reuse `k_directions`. Judging by how the existing direction helper uses it, that table probably treats positive dy as upward. So `Steps` takes screen cells (column, row from the top), flips the row delta when it computes the sign, and moves `from.row` back by that dy. Each step moves diagonally while both axes differ and then straight, so the walk always ends on the target. When `from` equals `to` the result is an empty string. Whether `Type` handles that cleanly still needs a look, though the examine test won't hit that case.

Tests should pin down a few things. The kill test should see exactly one wisp fewer after the kill, which only works if duplicates survive in `SavedEntities`. The examine cursor should land on the hellhound so the sheet shows "Weak  : Fire". The hit and fire tests should still reach their messages within the turn cap.